The liquid rendering code in `Chunk` compares cell masses against two thresholds on a 0–100 scale, one for "full enough to stack on" and one for "nearly empty". They are named `top` and `bot`. That is easy to misread in a method full of positional names like `bottomSolid`, `bottomBot`, `borderBot`, `upSolid` and `upBlock`, where `bot` looks like "bottom". Please give the thresholds names that say what they mean, so the surface and full-quad conditions can be read without decoding them. Rendering output must stay exactly the same.

The method that builds the liquid mesh for a cell declares two local integers, `top` at 65 and `bot` at 40. The comment above them says they are mass thresholds on a 0–100 scale. A cell above `top` counts as full enough to stack on, and one below `bot` counts as nearly empty. These values drive most of the branching. They decide whether the cell below is full enough for the full-quad path. They decide whether the covering quads are skipped when too little liquid sits two cells up. They also gate entry to the surface path, and they pick which neighbour heights the top-left and top-right corner vertices average against.

The problem is readability. The same method is dense with positional identifiers: `bottomSolid`, `bottomBot`, `borderBot`, `upSolid`, `upSolid2`, `upBlock`, `leftUpBlock`. In that setting `bot` reads as "bottom" and `top` reads as "above". A condition such as `downBlock.mass > top && (bottomBot || ...)` looks like it compares geometry when it is really a mass threshold. That is exactly the kind of line where someone tuning the rendering will misread intent.

I plan to rename the two locals to `fullMass` and `lowMass`. The comment already uses the words "full" and "nearly empty", so these names follow it. I'll update the comment above the declarations and the surface-path comment that mentions the threshold by name. I considered promoting them to class-level constants, since they are fixed numbers. But they are declared as plain locals inside this method, and I'd rather not widen their scope or change how they are declared while the goal is only naming. Any move to shared constants would be a separate decision about whether other liquid code should use the same thresholds, and that still needs a look.

The main risk is accidentally changing a comparison while editing. The conditions mix operators on purpose or by history. `downBlock.mass > top`, `upBlock.mass <= top`, `block0.mass <= bot`, `upBlock.mass < bot` and `leftDownBlock.mass < top` all appear, and each one must keep its exact operator. The inclusive and exclusive boundaries at 65 and 40 decide what happens to cells sitting exactly on a threshold. I'll change only the identifier and leave every `>`, `<`, `<=` untouched. That includes the `> 100` overfill checks, which are not thresholds and stay literal.

I also have to catch every use in the method. The declarations are renamed, so any reference I miss should fail to compile, unless a member named `top` or `bot` exists somewhere else on `Chunk`. In that case a missed reference would silently bind to it. I'll search the class, including its other partial files, for such members before relying on the compiler. The mirrored left and right corner blocks each use both thresholds several times, so I'll check both sides symmetrically. The spill-down branches need particular care because they test both `lowMass` and `fullMass` in one expression.

Behaviour should be identical. A good check captures the vertices produced for a fixed set of liquid configurations before and after the rename and asserts they match exactly. The configurations should include cells with mass exactly 40 and exactly 65 in the down, up, side and two-below positions, so that any slip in a boundary comparison would show up. They should also cover slopes below the cell, to exercise the deeper spill pull and the slope-fill quads.